In the Character class, several methods use vague local variable names: a bare "num" in the voice-selection loop, and a generic "component" in the scale-component lookup, set and init code. In a class that probably handles many kinds of components, this makes the code harder to read and review. Please give these locals names that say what they hold, without changing any behaviour.

The voice code walks the first five entries of args, casts each to int, and adds it to num_list when it is greater than -1. A value called "num" sitting next to a list called num_list reads as noise; it is really a voice number. The scale code is similar. GetCharacterScaleComponent loops over m_characterScaleComponents and returns the first entry whose NodeName equals nodeName. SetCharacterScale fetches that entry and calls Set(time, scale) on it, and the init loop calls Init() on each entry. All three call the local "component", which says nothing in a class that likely deals with several component types. I will use voiceNum and scaleComponent.

I am keeping this to locals only. Renaming the fields or the methods would spread the change into other call sites, which is not the goal here. Before renaming, I need to confirm that no field or property named voiceNum or scaleComponent exists on Character or StageObject, so the new locals do not shadow anything. Nothing else changes: the comparisons, the loop bounds, the early break in the lookup and the calls are all left as they are. A test adds little for a rename, but existing behaviour can be pinned down. Negative voice entries are skipped, non-negative ones are kept in order, and the lookup returns the first component with a matching node name.